The XML download routine returns its result through local variables with meaningless names, `strhbpepd` in the compressed branch and `xxx` in the plain branch. This makes the method hard to read and maintain. Both branches should use a clear, consistent name that says the value is the downloaded XML text. Behaviour must not change.

The method has two branches. One inflates a GZIP buffer and converts it with CXMLParse.ConverByteToString. The other reads the response stream to the end with a StreamReader. Each stores the resulting string in a local, closes the response, the stream and the reader, then returns the string. The locals are named `strhbpepd` and `xxx`, which tell a reader nothing and differ from each other even though they hold the same kind of value. I'm renaming both to `strXML`, since the method returns XML text. The two are declared in separate branch scopes, so sharing the name causes no conflict. Hoisting one variable above the if/else is possible, but it would touch the surrounding structure for no gain.

This is part of a wider readability cleanup. The same pass removes redundant `Name.ToString()` calls and unused locals, and renames a parameter in UnEncrypt so a pointless copy can go. The rename is purely local. Nothing outside the method refers to these names, so the returned string and the close order stay exactly the same. No new test is needed beyond the existing download behaviour still passing for both the compressed and uncompressed responses.